In the crafting queue, pressing "Move Down" on an entry whose run of identical entries already reaches the end of the queue throws an index error instead of doing nothing. This happens both with and without Left Shift held. Such a run cannot move any further down, so the button should quietly leave the queue as it is. The error should not break the GUI or leave the queue and its parallel list half-updated.

The "Move Down" handler checks once that `queuePosIndex` is below `craftingQue.Count - 1`. It then advances `queuePosIndex` through the run while `craftingQue[queuePosIndex]` equals `craftingQue[queuePosIndex + 1]`. If the run continues to the final element, the loop reaches the last index and reads one past the end. That is where the out-of-range failure comes from. Even if the loop stopped in time, both later branches assume there is an entry after the selection to swap with. That covers the block move, which ends in `FixWorkerIndexes`, and the Left Shift single-entry move.

I'll keep the existing structure and repeat the bound check where it matters. The loop condition checks `queuePosIndex < Count - 1` before comparing neighbours. The non-shift branch and the shift branch both require the same condition, so the shift path becomes an `else if` rather than a bare `else`. An early exit after the loop would also work, but guarding each branch fits the handler's shape. The selection still moves to the last entry of its run, as the comment describes, even when nothing is moved. I'll update that comment to say a run that ends the queue stays put.

A test should build a queue like A, B, B, select the first B, and press "Move Down" with and without Left Shift. It should check that no error is raised and the queue order is unchanged. It should also check that a run with something after it still moves normally.